The print tests judge whether a preview page or a printed sheet has anything on it by counting dark pixels in a fixed band, from 100 pixels down to the middle of the page. That band is a guess about where the page-number line ends and the body begins. On a machine with different fonts the header can reach into the band, or the body can fall outside it, so a blank page can pass or a full one can fail. The tests should count everything on the page except the page-number line, on any machine.

Today `Ink` locks the rectangle starting at y = 100 with height `b.Height \ 2 - 100` and counts the bytes under 128. `Preview` paints a page through `PicHead_Paint` and returns that count. The sheet loop that drives `PrintDocument1_PrintPage` asserts the same count is positive. The 100-pixel offset stands in for "below the page number", and the half-page cut-off for "where the body surely is". Neither depends on the page actually drawn. The header's height follows the font the machine picks, and the body can sit in the lower half, so the test is sensitive to the environment and not to the output.

I'd rather measure the header than guess where it ends. `Ink` will count the whole bitmap. A new helper, `Body`, draws only `MkHeader` onto a white bitmap of the same size, counts that, and subtracts it from the full page's count. `MkHeader` draws through the shared `g_p` for the printer or `g_f` for the form, so the helper sets whichever one matches the caller before calling it. Whatever the header costs in ink on this machine is the exact amount removed. I could make the band adaptive by scanning for the first blank row under the header, but that still assumes a layout. Subtraction assumes only that the header draws the same way both times. That holds because it uses the same routine, size and current `PageCount`.

There are edge cases. When `PageCount` is 0 or less, the helper returns the plain `Ink`, which treats such a page as having no page-number line. Setting `g_p` or `g_f` from the test replaces the program's shared graphics; the handlers probably set these themselves on every paint, but I still need to check that nothing reads the old value afterwards. The subtraction matches only if both drawings are rendered the same way, with the same size and anti-aliasing; a mismatch could leave a residue or push the result negative. The test uses a 793×1122 bitmap for preview and 827×1169 for print, so the blank sheet copies `b.Width` and `b.Height` rather than hard-coding either.

`Preview` returns `Body(b, "form")`. The sheet loop asserts `Body(b, "Printer") > 0`, using the `PageCount` the print handler leaves behind. What the tests should pin down is that every printed sheet and preview page carries ink beyond its page number, whatever the fonts.